The rule tests are cluttered with boilerplate. Every test that needs a scene object writes `new GameObject("Name").AddComponent<T>()`, and every position or bounds value is a full `new Vector3(x, y, z)`. Fixtures like the tome, fairy placement, cave digging and king shield setups are long and hard to scan, and the names handed to each GameObject are arbitrary. I want these tests shortened so the setup reads as intent: which components exist and where they sit. Test behaviour and expected values must not change.

In this test class, the tome-upgrade test creates two `UpgradeManager` instances, named "Upgrades" and "Upgrades2", and assigns a database to each. The conditional-bonus test builds an `EnemyController` on a GameObject named "Enemy" and places it with `new Vector3(3f, 0f, 0f)`. It then passes another literal vector to `ConditionalDamageMultiplier`. Sibling test classes in the same namespace repeat the same two idioms: a GameObject created only to host one component, and verbose vector literals.

The fix belongs in the shared test base class. I'll add a generic `New<T>()` constrained to `Component` that creates a GameObject named after the type and adds `T`. I'll also add a short `V(x, y, z)` that returns a `Vector3`. An extension method or per-file locals would also work, but the fixtures already inherit helpers like `Item` from that base. Putting both there keeps them in one place. I'll keep the names very short because they appear several times per line inside `Bounds` constructors.

The main edge case is object naming. After the change, both upgrade managers are named "UpgradeManager" rather than "Upgrades" and "Upgrades2". That only matters if something looks objects up by name, which is probably not the case here, but it is worth checking. Places that build a GameObject and then add several components stay as they are, such as the chest with `NetworkIdentity` or the enemy that sets a layer first, because `New<T>` only covers the single-component case. `Vector3.zero`, `Vector3.forward` and the like stay as they are. The same rewrite has to be applied to the fairy placement, digging and king shield fixtures, and probably to other rule tests.

No new test is needed. This is a pure refactor, so the existing assertions must still pass with exactly the same expected values. Examples are the `1.2f * 1.1f` and `1.5f` multipliers and the `RollExtraProjectiles` counts. Any change in outcome would mean a helper behaves differently from the code it replaces.